The entity serializers, such as BSOrganization's exportToJSON and getValues, copy a helper's dictionary into a throwaway local before looping over it. This adds noise without value. The loops should iterate the helper's result directly, with output unchanged, so the code reads more simply.

In BSOrganization, both exportToJSON and getValues call getOrganizationValues() and store the result in a local named values. That local is used only as the foreach source. It is then copied into the JSON object or into the _values dictionary, and the admins field follows. The same pattern appears in the division, event and participant entities. The local adds no meaning. In getValues it also sits next to _values, and those two names are easy to confuse.

I will put the helper call straight into the foreach header. The helper is still called once per method, in the same place, so the order of keys, the later admins field, and any duplicate-key behaviour of _values.Add all stay the same. I am keeping the loops rather than folding them into a shared base helper, because that would be a bigger change for little gain. Tests should confirm that exportToJSON and getValues produce the same keys and values as before.